Tapping an item in the iOS cover flow does nothing today. The control only reacts to horizontal swipes past its threshold, which move the selection and notify the delegate. Apps need to know which item the user tapped, for example to open it, and a tap should not change the selection. Tap notifications should reach the shared cover-flow view's click event with the index of the tapped item.

Right now `TouchesEnded` on `RENVETOCoverFlow` reads only the horizontal distance from `startX`. It steps `selectIndex` by one when `dx` passes `Threshold` either way, and otherwise returns without doing anything. So any touch that barely moves is dropped, and `SelectItemDelegate` has no way to report it. I'll add a virtual click callback to the delegate with an empty default, so existing subclasses keep compiling. I'll also extend the class summary.

In `TouchesEnded` I'll keep the location point. When `Math.Abs(dx)` is within `Threshold`, the touch counts as a tap, and I report the index of each item whose `Frame` contains the point. Hit-testing against the item frames fits here because the layout already places neighbours half visible, so tapping a neighbour should report that neighbour and not the centred item. The existing step logic then leaves the selection unchanged, since `next` equals `selectIndex`.

Edge cases: a tap landing in a gap between items reports nothing. A tap exactly at `Threshold` still counts as a tap. The shared delegate subclass needs to forward the index to `OnCoverFlowViewClickEvent`. A test should tap the centred item and then a neighbour, check that both indices arrive in order, and check that the selection events stay unchanged.